The basin finder sometimes reports the same basin more than once. Rows are searched in parallel, and they can each discover the same basin. Each basin should appear in the results exactly once, so that counts and downstream processing are correct.

Right now every row in the Parallel.For loop runs TryDetectBasin from each cell it does not skip. globalVisited is shared without locking. Because of that race, two rows can both start a search inside the same basin before either one marks it, and both add a Basin to the ConcurrentBag. The existing comment even admits that globalVisited only skips work and does not remove duplicates. Locking globalVisited or deduplicating the bag afterward would fix it, but a lock serializes rows, and dedup needs comparing member sets. A cheaper fix is to pick a canonical starting cell. I only add a basin when no member comes before (x, y) in row-major order, meaning every member has a greater Y, or the same Y and an X at least x. Exactly one start cell meets that, so the result is independent of scheduling.

This relies on the search from the first cell still running, so it must not be skipped by globalVisited. I'll need to check how marking happens. If another row marks cells first and the canonical row skips its start cell, the basin could be lost entirely. I'll update the comment to describe this ownership rule. A test should run the finder on a map with a basin spanning several rows, many times, and assert each basin is reported once.